The UIManager code has accumulated small clutter: some conversions do nothing, and several local variables and parameters have vague names like aux, delay, free, time1 or trackName1. That makes the UI code harder to read and review. I'd like a tidy-up pass across the UIManager partial class that removes the no-op conversions and clarifies the names, with no change to what players see.

In UpdateCoinsInventory and UpdateDiamondsInventory, the result of Util.FormatLocalizedNumber has .ToString() called on it and is then stored in a string. Dropping that call only compiles if FormatLocalizedNumber already returns a string, so the call is probably redundant. The strings are still written to the shop and missions coin texts, and the diamonds length still drives the shop background width, so the displayed values and layout should not change. In the anchored-position lerp coroutine, the explicit (Vector2) cast on Vector3.Lerp can go, because Unity converts Vector3 to Vector2 implicitly and anchoredPosition is a Vector2. The z component is dropped in both cases.

The same pass covers the other UIManager partials. I rename vague locals and parameters so each name says what it holds: hoursSinceLastGift, bubbleScale, slot, growSeconds and settleSeconds, lastTrackName and currentTrackName, and isBikePassenger. I also fix the stale fromMain comment. None of these touch logic. The checks worth making are that it still compiles and that the coin and diamond labels, background width, slide animation and daily-gift timing behave as before.